The directory path comparison gives wrong answers. It skips the final folder names and ignores extra ancestors on one side, and it can throw when the second path is shorter. It should say that two paths are equal only when they name the same whole folder, with case ignored as Windows does.

Right now CompareDirectoryPath walks up from oA, comparing each parent's Name with oB's parent at the same level. It never compares the leaf names, so two sibling folders under one parent count as equal. It stops when oA runs out of named parents, so a deeper oB with extra ancestors still passes. If oB is the shorter path, oB.Parent becomes null and the comparison throws. The comparison is also case-sensitive, which is wrong for Windows paths. The temp-folder check probably relies on this and accepts resources from the wrong folder.

Fixing the loop would still leave the leaf and depth problems, so I compare FullName instead. FullName already resolves relative segments. I trim both separator characters so that "C:\a" and "C:\a\" match, and I use OrdinalIgnoreCase. The string overload passes through unchanged. Tests should check that siblings differ, that a parent differs from its child, that a trailing separator is tolerated, that case is ignored, and that unequal depths no longer throw.